The SQL Server 2008 data provider cannot tell a caller which properties are already registered for an entity in a domain. Only the existence of a single property can be checked. Callers who need the full set, for example to enumerate or rebuild an entity's state, have no way to get it. The provider also needs to use the renamed PropertyValueType members when it converts stored values.

Today the provider reads property values by switching on PropertyValueType to choose the conversion: Enum.Parse for enum values, Convert.ChangeType for plain values, and a separate path for entities. Its existence check runs a stored procedure through ExecuteScalar and converts the result with Convert.ToBoolean, so it answers one yes-or-no question at a time. Nothing returns the names themselves. The enum members are being renamed to Enumeration and Value. A related collection also now compares against StatusStorageType.None instead of UnSpecified. So the switch cases have to follow the new names or this file stops compiling, and the conversion logic should stay as it is.

I'll add a method that takes domainId and entityId and returns an IEnumerable<string> of property names. It follows the existing pattern: GetBlobDomainObjectName resolves the domain-specific stored procedure SelectPropertiesBlobStatusTable, and AddParameterToCommand binds the @Id uniqueidentifier. Instead of ExecuteScalar it uses a SequentialAccess reader and collects column 0 of each row as a string. Calling the existence check once per property would need the names up front and cost a round trip each. The stored procedure probably still has to be created for each domain, which needs a look. An entity with no rows should return an empty list, not null. A test should check that registered names come back and that an unknown entity returns an empty list.